The material list on the distance-measure page comes up empty, so there is nothing to choose from. It should show the deck's materials by name. Its first entry names the tool used for a measurement, so the page cannot do useful work while the list is blank.

In the constructor I set `TipTestType.ItemsSource` and clear its selection with index -1, then start the `TimerSubscribe` loop. Nothing ever fills `物料_列表`, so the list stays blank. The material names already exist as the keys of `DeckConfig.DeviceLigntTubeBox`. I'll project each key into a `ListBoxItem` whose `Name` and `Content` are both the material string. I'd rather build the items here, next to where `TipTestType` gets its source, than bind raw strings. The code that reads the first entry as the tool name probably expects `ListBoxItem` objects with `Name` set. That needs a check. `Name` must also be a valid element name, so a key with spaces or other odd characters may throw. I'll call `ToList()` so the items are built once.

Dictionary key order decides which material comes first. A test should confirm that the list holds one item per key. It should also confirm that the first item matches the tool the measurement code expects. I need `System.Linq` for `Select` and `ToList`.